In moves mode, the legacy level player never ends a level when the player runs out of moves, so the last move leaves the level stuck. In time mode, the countdown text lands on the time_or_steps container instead of its value label, so the shown time is wrong. The score label may not be kept for later updates, and the level-complete window never learns how many stars the level earned. The HUD should report when the moves run out, show the remaining time in the right place, keep the score label and pass a won level's stars to the final window.

DecClick only lowers clickLimit and refreshes the value text in moves mode. Nothing tells anyone that the limit has hit zero, so the game cannot react to the last move. Time mode already sends an end-of-time event once, so I will do the same for moves: once clickLimit reaches 0 inside the moves-mode branch, send "GameInterfaceEndOfSteps" through the EventDispatcher on this object. For this to work, BoxController has to call DecClick after DelBox or DelColorBoxes, not before. Otherwise the end event could fire before the last move's removals are scored and counted toward targets. I am moving that call in BoxController as part of the same work. Which listener turns this event into the final window still needs checking.

The timer update passes goTimeOrSteps itself to SetText. The HUD keeps separate "title" and "value" text meshes under time_or_steps, so the time string should go to the "value" child, as the moves text already does. At startup the score label is found by name and set to "0" but never stored. I will assign it to textScore so later score updates probably have a reference. I also need to check that textScore is a declared field that is used elsewhere. In the final-window setup, LevCompleteWindowController gets highScoreFlag and levelWin but no star count. I will pass levels[curLevel][2] when the level is won and 0 when it is lost.

Tests should pin three things. The end-of-steps event fires exactly when the last move brings clickLimit to 0, and never in time mode. The time string ends up on time_or_steps/value. The final window's star count is the stored value on a win and 0 on a loss.